After uploading a library or workspace to the community service, the app has no way to learn which content ID the server entry was created under. A workspace gets a fresh ID on every upload, and that ID is never passed back to listeners. The "added" notifications should report the ID the content was stored under, so callers can link to, track or refer to what they just uploaded. Adding a workspace should also take a resource engine from the caller.

Today the AddWorkspace implementation passes Guid.NewGuid straight into _Ws.CreateContentAsync and then raises WorkspaceAdded with only the sender and the workspace. The new ID is thrown away, so a subscriber cannot tell which server entry came from this call. The comment there notes that each call creates a new ID, so uploading twice makes two entries, and that makes it even more important to report which ID was used. For libraries the event also carries only the library. I plan to generate the Guid once into a local uploadId, use it for the web call and then raise it with the event. I will add a Guid parameter to both LibraryAdded and WorkspaceAdded on ICommunityService. AddLibrary passes library.ID as the upload ID, so I will raise that ID on its event.

I am also adding an IResourceEngine parameter to AddWorkspace on the interface, which the implementation must match. Every implementer, every caller and every handler of these two events probably needs updating, and that still needs a look. The events fire only when success is true, so a failed upload reports no ID. A test should check that the ID raised with WorkspaceAdded equals the one sent to CreateContentAsync, and that LibraryAdded carries library.ID.